The test comments in SystemTests label each test with a job number, such as "Job 16: settings." or "Job 20: native pop-ups…". Those numbers refer to a planning list that readers of the code don't have, so the labels mean nothing to them. The comments should describe what each test covers in plain words, with the same meaning and no numbering.

SystemTests puts a comment above each group of tests. The settings, radio, store and native pop-up tests all open with "Job N:" and then a short description. The description already says what the test does. The job number only points to an outside list that nobody reading the file can look up, and if that list is renumbered the comments quietly become wrong. The fix is to drop the "Job N:" prefix and keep the description, with its first letter capitalised. I'm not renumbering or rewriting the descriptions, because the plain text alone is enough.

The same kind of reference shows up in other files: the CareerTests header ("Jobs 6-10"), the "job 21" mention on the car setup builder in Scenes, and the "GAPS §4" tag in the typed-commands file. Those need the same treatment so no stray references are left. These are comment-only edits, so test names, attributes and assertions stay exactly as they are, and no test changes behaviour. All that needs checking is that everything still compiles and the suite passes unchanged.